Pointing the display control's configuration at a directory that does not exist makes the file watcher throw an ArgumentException, which breaks loading the configuration. A missing directory should simply turn watching off rather than crash. Disposing the control should also release the watcher cleanly.

Right now the code that applies config assigns config.Directory straight to fileSysWatcher.Path. The existing comment already admits that FileSystemWatcher throws ArgumentException when the directory does not exist, but nothing guards against it. So a config that names a missing folder throws at that point, and the settings after it (IncludeSubdirectories and the stored page, zoom and rotation) are never applied. I'll check Directory.Exists first. If the folder exists, I set Path and turn EnableRaisingEvents on. If not, I leave Path alone and set EnableRaisingEvents to false, so a watcher left over from an earlier config stops raising events. I prefer this to catching the exception, because it is explicit and keeps the later settings running. There is still a small window where the folder could vanish between the check and the assignment, which I accept.

In Dispose, fileSysWatcher probably isn't registered in components, so it is never released. When disposing, I'll turn off raising events, unhook the Created handler and dispose it. A test should apply a config with a nonexistent directory and assert that nothing throws and the watcher is disabled. It should then apply a valid directory and confirm events are enabled.